The attack-reduction effect on demon allies misbehaves. When applied, each ally's additive physical attack is overwritten with a value derived from the target's additive attack instead of being lowered. When removed, the target's additive attack is raised once per ally and the allies are never restored. Allies should be lowered by the computed amount on apply and get that same amount back on removal.

In Add, each demon ally in targets has its additive.PHYSICS_ATTACK set to targetActor.additive.PHYSICS_ATTACK minus _value1. That discards the ally's own additive value and copies the target's. In Remove, the loop ignores actor. It recomputes _value1 and adds it to targetActor.additive.PHYSICS_ATTACK on every pass, so the target gains a bonus for each listed ally while the allies keep their penalty. The fix in Add is to subtract _value1 from the ally's own additive attack. In Remove, I add _value1 back to each ally.

In Remove I reuse the _value1 stored during Add rather than recomputing it. The formula depends on targetActor's current attack and additive attack, which may have changed in the meantime, so a fresh value could restore a different amount than was taken. The catch is that _value1 is reassigned inside the Add loop. It is the same for every ally only because it depends only on targetActor, which seems to hold. A test should check that Add followed by Remove leaves every ally's additive attack unchanged. It should also check that the target's additive attack is untouched.